When a quest change fires and the quest info has no questers, the quest panel throws an index-out-of-range error instead of rendering. It should render the quest name normally and just skip the leader portrait and leader text when no leader exists.

In the branch where questData is set, the code hard-codes canQuest to true and reads _questInfo.questers[0] twice. The first read loads the head texture into questImage. The second formats questLeaderText with the leader's name and their availableQuestData.index plus one, shown in Roman numerals. Nothing checks that questers has any entries, so an empty list throws before questNameText or the rest of the panel is updated. The loop over questers afterwards is already safe because it is bounded by Count.

I'll set canQuest from questers.Count > 0 and guard both leader reads with it. The quest name text stays unconditional. Deriving canQuest from the count, rather than adding a separate early return, means the rest of the method still runs and can use the flag. How canQuest is used further down still needs a look, since it now reflects reality. With no leader, questImage and questLeaderText keep whatever they held before, which may show stale data. A test should open the panel with an empty questers list, expect no exception and the correct quest name, and check that the single-quester case still shows "I" for index 0.